When SendEndUpdate fails, for example because no "processkiller" server answers within the connect timeout, the error is logged but the named pipe client is never released. Repeated failures leak handles. A failed attempt should free its pipe resources as well as logging the error.

SendEndUpdate resets _sendSignal, creates a NamedPipeClientStream inside the try block, connects with a 1000 ms timeout and writes "Updater" through StreamString. If anything throws, the catch block only logs the message. Because the stream variable is local to the try, the catch cannot reach it, so a timed-out or broken connection leaves the pipe object undisposed until finalization. I move the declaration above the try, initialized to null, and dispose it in the catch. The success path probably closes the pipe itself in the part of the method I am not changing. I still need to check that. If it does, adding a using block or a finally could interfere with that ownership, so I limit cleanup to the failure path.

The null check matters because the constructor itself can throw before anything is assigned. The flag reset still happens first, so the next UnlockFiles asks again either way. A test should run SendEndUpdate with no pipe server present. It should confirm that the exception is swallowed and logged, that _sendSignal ends up false, and that repeated calls do not accumulate open pipe handles.